The open and save file dialogs take their filter from the string table as it comes. Some keys, such as the license file one, hold a plain sentence like "License files must be .lic format." with no "|" separator. That is not a valid WPF filter string, so the dialog fails or shows nothing useful. Plain texts like this should become usable filters that show the extensions they name, and all files when they name none. Keys already in "Description|*.ext" form should keep working unchanged.

ShowOpenDialog and ShowSaveDialog both set Filter to filter.Translate() directly. Microsoft.Win32 file dialogs need "Description|pattern" pairs. The NormevexFileFormat, SaveFileFormat and SimulatorFileFormat entries already have that form. LicenseFileFormat and LockFileFormat are readable messages, and those do not. Rewriting those resources is probably not an option, because the same text likely also appears as a message elsewhere. So I'll put one public static helper between the translation and both dialogs. If the translated text is empty or already contains "|", it is returned as is. Otherwise the text is used as the description, and the patterns come from the extensions it mentions. I match a dot followed by word characters, with a lookbehind that rejects a word character or another dot just before the match. That way inner dots like "v1.2" or a double dot don't count, and the period ending a sentence is never followed by word characters. The patterns are "*"+ext joined with ";". With no matches the pattern falls back to "*.*".

Tests should check the exact string for the license text, "License files must be .lic format.|*.lic", and that the lock text ends with "|*.lk4;*.lk5;*.lk6". Another test should confirm that the keys already in filter form hold exactly one description/pattern pair.